The client accounting-contact Dac (CmmKomonsakiKeiriTantoshaDac) has no test showing that a row it inserts can be read back through its own select. The client master is a single table shared by all fiscal years, not one table per year. A test should pin that the insert and the select reach the same table, and that the stored row gets its row stamp from the database.

The existing tests in Part004Tests exercise SelectInfo with a jimusho ID, naibu ID and a year such as 2025, and assert on row counts. Nothing ties InsertInfo to SelectInfo for the keiri tantosha Dac. This matters because the client master has no %NENDO% year placeholder. If either statement routes to a year-specific table, or the two resolve the table name differently, an inserted row would silently not come back. I also want to confirm that InsertInfo never writes RowVersion, so the database supplies it and the select returns it.

I'll add a Fact that opens a Pap05DB connection and begins a transaction. It selects for "0001"/1 to get a table with the right schema, appends a new row with the key columns and a name, and calls InsertInfo with year 2025 and "user01". It asserts the insert returns 1. It then re-selects inside the same transaction and asserts that exactly one row comes back with the same name (using Single) and that RowVersion is an 8-byte array. Rolling back keeps the shared master clean. The test assumes no row for this key already exists, which I still need to check against the test database.